The IFC entity classes use vague or made-up names that do not match the IFC schema. The cost item derives from a generic tagged base instead of IfcControl, and its constructors take cost values as plain ComplexExpression lists when they should be cost value entities. Related classes carry names like ProductObject, GenericElement and FurnitureType. Anyone who knows the IFC specification has to guess which class maps to which entity. I want IfcCostItem to sit in an IfcControl-based hierarchy and take IfcCostValue lists. Its parsing and output should stay as they are.

Right now IfcCostItem derives from TaggedIfcObject. ReadFields calls TaggedIfcObject.ParseTagFields, then returns early when the export schema is IFC2X3, and otherwise goes on to read further fields. The three constructors take List<ComplexExpression> for the cost values. When the list is not null, only the entity indices are stored. The nesting overload attaches the item under a parent cost item, and the aggregating overload attaches it to an IfcCostSchedule.

The naming is the real issue. In IFC, cost items, schedule time controls and similar entities are controls, and the abstract base that carries the tag field is being renamed IfcControl across the codebase. The schedule time class, ProductObject, becomes IfcScheduleTimeControl, and the furniture classes are moving to IfcFurnishingElement names. So in this file I switch the base class and the static ParseTagFields call to IfcControl. I also type the cost values as IfcCostValue. The constructor only stores indices, so it probably only needs each value's index. A stricter type stops arbitrary expressions from being passed in, and it matches what the schema expects. I prefer a rename of the base to an extra wrapper layer, because a wrapper would keep both names alive and defeat the purpose.

Callers that build cost items with ComplexExpression lists have to be updated. I still need to check whether IfcCostValue exposes the same index member the constructor reads. The IFC2X3 early return and the field order in ReadFields must not change. A test should parse a cost item under IFC2X3 and under IFC4, in both the nested and the scheduled form, and check that the indices and the serialized output are identical to the current results.